The painting routine for this control keeps a pair of footer-size locals that both start at the footer height constant but are used inconsistently. This makes the drawing code harder to follow. Tidy it so the hexagon outline and caption sizing read clearly, with no change to how the control looks.

In the paint code, intFooterAllocate and intCaptionHeight are both set to INT_FOOTER_HEIGHT when declared. intFooterAllocate is only read when building the hexagon path through FuncLib.getIrregHexagonPath, where it is passed as intFooterAllocate - 2. Nothing in the visible code ever changes it, so it is just an alias for the constant. I'll drop it and pass INT_FOOTER_HEIGHT - 2 directly, which gives the same value. intCaptionHeight will stay, but without an initializer. That means it has to be definitely assigned on every path before it is read, probably from the sizCaption measurement. I need to check the rest of the method for that, or the compiler will reject it.

The outline shape should not change. I also need to confirm that no other code path in this method writes to intFooterAllocate. A visual check of the hexagon border and caption placement at the default font is enough to confirm nothing moved.